The shackle-selection test for a 3 t lift only checks the GB D-type result (5 t, 20 mm pin) and then jumps straight to the SH/T 3515 bow type. Nothing covers the GB bow-type shackle, and the opening width is never checked for any type. The test should also confirm that switching to the GB bow type keeps the 5 t grade and shows its own opening, so that a wrong opening width gets caught.

Today the test sets up a 3 t load with the 1.1 factor, so F = 3.3 t. It asserts the D-type S(6) result: "5" in comboBox2 and a pin of "20" in textBox4. It then switches cbxklx to index 3 ("弓型-SHT3515") and checks the 5 t grade again. Index 1, the GB bow type "B弓型卸扣", is never selected, and textBox5, which I take to be the opening width, is never read. A bad opening value in either GB table would pass without notice.

I'll add checks directly after the D-type asserts: textBox5 should read "50". Then I set cbxklx.SelectedIndex to 1 inside Ui.CloseBoxes and assert that no message boxes pop up, matching the existing pattern. After that I check that the text is "B弓型卸扣", comboBox2 stays "5", and textBox5 becomes "56". I'll update the comment so it names both GB types and the 50/56 mm openings. I put the bow-type step before the SH/T 3515 switch so the later asserts run as before. That step also shows that moving from index 1 to index 3 still gives 5 t. The test pins exact strings, so any formatting change in the opening field will show up too.